Mouse-release input is sometimes missed, because the main per-frame logic runs on the physics tick, and a one-frame release can fall between ticks. Separately, the weighted seed-for-sale roll can never land on the full total, so the last slot's weight comes out short. Both should behave reliably.

The big per-frame method in GameMain, the one that starts with the mouse particle section, is currently FixedUpdate. Unity's one-frame input states, such as a button release, are only valid during the rendered frame in which they happen. FixedUpdate can run zero or several times per frame, so a release can be missed or, probably, acted on twice. Moving the method to Update reads input once per frame. I should still check whether anything in that body assumes a fixed timestep, such as physics forces or per-tick counters, because those would now run at the frame rate.

In the weighted roll, the int overload of Random.Range excludes its upper bound, so Range(1, totalLimit) gives 1..totalLimit-1. The pick takes the first slot whose running sum reaches choseSeek, so the final slot loses one unit of weight. A slot with weight 1 in last position would never be picked. Passing totalLimit + 1 makes the range 1..totalLimit, and I'll fix the comment to match. A test should pin down that a roll equal to totalLimit selects the last slot.